Each message class, such as the IP-country lookup, currently builds its own request URL from a base URL plus a directory string, and its own post data. It also uses the older base message type and callback type. I want these messages moved onto the shared network message base so that URL building, common post data and API identification all live in one place.

Today MessageGetIpCountry derives from BaseMessage and takes a CallbackFunc. It passes NetworkDefine.Directory.API_GET_IP_COUNTRY to its base constructor. In SendContent it joins NetworkDefine.Url.BaseUrl with m_Directory by hand and calls CreatePostData. The guild, shop-history, SNS-league and cup messages all repeat this same pattern. So every class knows how URLs are formed, and the directory strings are scattered through the code.

I'll move the class onto Core.NetworkMessage, take a MessageCallback, and identify the endpoint with Common.ApiType.GetIpCountry. SendContent then asks the base for GetUrl(Api) and GetCheckData(). This class sends only the common data, so nothing else in it changes. Its callers have to pass the new callback type, and that still needs checking. I should also confirm that GetUrl resolves GetIpCountry to the same endpoint the old directory pointed at. A test should check that the URL and post data match what the old path produced.